The comment above the meteor warning in EnergyPickupBasic wraps unevenly, with its first line running longer than the surrounding code. I want it rewrapped with the same wording so the file reads consistently. This belongs to a small tidy-up pass that also drops unused imports elsewhere.

When the score reaches `GameManager.instance.isyunshi`, this branch does three things. It sets `IsAlarmActive` on the `jinggao` component reached through the game panel's `energyGo`. It raises `isyunshi` by 40. It instantiates `yunshi` at the player's x plus 15 and y plus 12. The comment already describes this correctly, so I keep its wording. The only fault is that the first comment line runs long, so I move "meteor" onto the second line and leave the code beneath it unchanged. I considered rewording the comment while I was there, but that would turn a formatting fix into a content change.

The same pass removes `using System.Linq` from a test file. I still need to check that nothing in that file uses Linq extension methods, or it will stop compiling. No new test is needed, because neither change alters behaviour. The existing tests should simply still build and pass.